The achievement panel tallies cleared achievements in a local counter named `Palted`, a name that means nothing to a reader. The tally should have a name that says what it counts, so the "cleared/total" progress text is easy to follow and maintain.

The panel code loops over every `AchievementData` from `GameData`. For each entry it builds an item, and when `progress.IsCleared` is true it increments `Palted`. At the end it writes `txtTotalProgress.text` as that count over `achievementPanelList.Count`. The comment above that line already explains the meaning, for example 7 cleared of 20 shows "7/20". So the only problem is that the variable name is unclear and the comment has to make up for it. I'll rename it to `clearedCount` in all three places: the declaration, the increment and the format call. I'll also update the comment so it uses the new name.

This is a pure rename of a method-local variable. No other code can refer to it, so nothing outside this method has to change. The loop logic, the condition and the format string all stay exactly as they are. It fits with similar local-name cleanups in other files, such as `cagegoryID` becoming `categoryID` and `sg` becoming `mainUI`. A test, if any, should only confirm that the progress text still reads cleared/total. For example, with no cleared rows it should show 0 over the full count.